The generated report and task classes for the benefits register prefix every runtime helper call with its static class name, for example Language.Str, Language.ZeroStr, Language.ValInt, Strings.STrim and Dates.DateToString. The printouts, property setters and field defaults are hard to read and hard to review because the class prefixes bury the real expression, especially in long report header strings. Calls to these helpers should read without the class prefix across these classes. Nothing the user sees may change: report output, padding, dirty flags, change events and parsing defaults must stay the same.

Each string field in this class starts from Language.ZeroStr with an empty value and an X mask. Each setter normalises the incoming value with the same helper before comparing. It sets the isDirty flag and raises the update handler only when the normalised text differs. The _String properties format with Language.Str and parse with Language.ValInt, defaulting to 0. The report blocks build their context fields and the "Strona" page footer from nested Language.Str, Strings.STrim, Dates.DateToString and Language.DVal calls. The logic is sound. The trouble is the noise: in the Naglowek_wniosku header a single expression carries six prefixed calls before the mask is even reached.

I want the helper names brought into scope at file level, probably with static imports of the runtime's Language, Strings and Dates classes, so the call sites can just say Str, ZeroStr, ValInt, DVal, STrim and DateToString. I could add a shared base class exposing protected instance wrappers instead, but that breaks here. The field initializers, such as field_v_W_Symbol = ZeroStr("", ...), run before the instance exists, and C# does not allow instance members in field initializers. Static wrappers on a base class would work, but they add a layer that does nothing. Local private forwarding methods in every class would copy boilerplate into each file. A static import changes only how the names resolve; the methods called stay the same.

The real risk is name lookup. Members of the type and its base types take precedence over statically imported ones. If this class, or anything it inherits, already has a member called Str, Val, DVal or STrim, the unqualified call would quietly bind to that member. I still need to check the base type and the generated members for such clashes. Overloads also matter. Str is called with an int, a string, a bool and a Datawartosc.wartosc value. An imported method group should resolve those the same way the qualified one did, but a second imported class that defines a same-named method could make a call ambiguous. If it does, the compiler will report it, so a clean build is a meaningful check.

The same rewrite applies to the sibling classes in this change. Wydruk_4_Korekta has identical setter patterns. The deletion task in the same namespace uses Str, ValBool, Val, SSubstring and STrim in its prompt text and year extraction. Each file needs its own imports. Some newer classes still write Language.ZeroStr in full. That remains valid alongside the imports, so those can be left alone or tidied later without changing behaviour.

I am keeping the behavioural details exactly as they are. The setter comments about comparing after ZeroStr formatting stay true, because the comparison and the assignment still call the same helper with the same format constant. The report title still takes its year from P_Rok.Rok with a "####" mask, and the footer still trims a "###" page number.

A test should fix the observable results. It should check that assigning a value which differs only beyond the mask width leaves the isDirty flag unset and raises no event. It should check that v_IlCzR_String and v_Il_Rat_String parse unparseable text to 0 and format with "###". It should check that the header and footer strings for a known record match what the report produced before, including the "DD/MM/YYYY" dates built from the "YYYYMMDD" source fields. Beyond that, a full compile is the main guard against a name binding to the wrong member.